In the TURN server panel's connection test, the result is stored through a redundant local copy of the row and an intermediate report variable. This obscures which row receives the report. The assignment should go directly onto the row being tested, with behaviour unchanged.

Right now the test handler copies `row` into `current`, awaits `TurnConnectionTester.TestAsync` into `report`, and then sets `current.Report`. `current` is just an alias of `row`, so the extra name adds nothing. Worse, it suggests to a reader that a different row instance might be updated after the await, and it isn't. Nothing in this method reassigns `row`. The save check afterwards already uses `row` through `IsSaved(row)`, so updating `current` but checking `row` reads inconsistently. I'll assign the awaited result straight to `row.Report` and drop both locals.

The canonical URI passed to the tester stays the same, and so does `CancellationToken.None`. The missing-password warning and the save-only-if-saved branch are also unchanged. Behaviour should be identical, so no new test is needed. A check that a tested row carries its report afterwards, and that only saved rows are persisted, would cover it. This fits the broader cleanup removing other redundant locals elsewhere.